The Play0, Play1 and Play2 test classes each repeat the same five-line block that checks the rate, more-games, top and share buttons, and only the leaderboard names differ. I want that check written once so the three play scenes stay consistent and are easier to maintain.

Each play test runs RateClick, MoreGameClick, TopClick and ShareClick together. It then asserts the market details URL, the developer-page URL, a four-line block of leaderboard scores (0, 0, 9999, 9999) and the Share Via SEND intent. Only the board names change: Play0 uses YOUR_LEADERBOARD_ID_1 to _4, Play1 uses LEADERBOARD_ID_1 to _4, and Play2 uses YOUR_LEADERBOARD_ID_0 to _3. I'll put a shared assertion in the static Game helper class, next to Tile, Y and InRow, and have it take the four names as params.

One thing to get right is line endings. The old code stripped "\r" only for the leaderboard check. In the helper I'll strip it from the whole output once, which doesn't weaken the other three Contains checks. The score values and two-space indentation stay fixed in the helper, because all three scenes expect them. The three call sites then each shrink to a single call with their own names. Behaviour should be unchanged, so the existing tests passing as before is what pins this down.